The business-settings admin pages no longer build. The element-name constants they use for the link bar, the setting section, the grid item name and the edit column have moved into the shared constant set that the other admin pages now use. The program list lookup also now requires an explicit visibility choice. Please bring these pages in line so they compile again. The rendered pages must keep the same element names and the same URLs. The program drop-down on the setting form should still list every program, not only the visible ones.

Today these pages take their element names from `ObjectCode`. The link bar on the show, list and insert pages uses `ObjectCode.PageLinks`. `UltraPage.ShowPage` gets `ObjectCode.Setting`. `Grid.ItemName` is `ObjectCode.Objects`, and the edit button column is added with `ObjectCode.Edit`. The same constant source feeds both the `AdvLinkBar` items and the two grid builders, one in the list view and one in the review view. The program drop-down in `DetailSetting` is filled from `Application.Programs.Select(ProgramChoice.IncludeProgram)` with no other argument.

The neighbouring business modules (user restrict, user role, user start) are moving from `Code.Page`, `Code.PageLinks`, `Code.Edit` and similar names to `Direction.*`. In the same move, column names go from `SPortal.RN` to `AdvColumnNames`. This file is one more consumer of the old names and has to follow. I replace every `ObjectCode.PageLinks`, `ObjectCode.Setting`, `ObjectCode.Objects` and `ObjectCode.Edit` with its `Direction` counterpart. I considered keeping `ObjectCode` as a thin forwarding class so this file could stay as it is. That would leave two names for the same concept, and the other modules are clearly converging on one, so I would rather finish the move here. `Code.GetBusinessTitle` in the show page is a helper, not an element-name constant. It stays, so whatever holds that method must not be removed along with the constants; that still needs a check.

The program list is the one change in behaviour I have to decide on. `Select` now wants a visibility argument, and I pass `ProgramVisible.All`. This is an admin form for binding a setting to a program. An administrator should be able to pick any program, including hidden ones, so filtering here would quietly drop choices. A setting that already points at a hidden program would also lose its current value in the select when it is edited. I still need to confirm what the old one-argument call returned. If it already meant "all", then `All` keeps the page as it is. If it meant visible-only, this widens the list, and that is deliberate for an admin page.

The main risk is the string values behind the constants. `Grid.ItemName`, the link bar id and the `Edit` column key probably appear in the rendered markup and in postback handling. The grid also applies `User.Settings`, which may be keyed by item names. If a `Direction` value differed from the old `ObjectCode` value, saved grid layouts or client-side hooks could stop matching even though everything compiles. Before relying on the rename, I will compare each pair: `PageLinks`, `Setting`, `Objects` and `Edit`. The `Setting` value passed to `ShowPage` likely selects the active menu section, so that must not change either.

Beyond this file, every other user of `ObjectCode` needs the same treatment before the old names can go. The other modules also now pass a `JsonObject` to `ElementCompiler.Compile` in some places. This file already passes `BaseDetail.GetList()` to its compile calls, but I should check that overload still resolves the way it did. Any other `Programs.Select` callers also need a visibility argument chosen on purpose rather than copied.

For tests, I would render the show, insert, list and review pages and check three things. The link bar and grid carry the same item names as before. The edit column still produces `/edit/?BusinessSettingId=[BusinessSettingId]` URLs. The page is still classified under the setting section. A second test should seed one visible and one hidden program and assert that both appear in the `ProgramId` select on the setting form. It should also check that an existing setting bound to the hidden program keeps it selected.